The Fakes shims for ObjectDataProvider still refer to ITable and ITableRelation as if they lived in evrilix.Reporting. Those interfaces now belong to evrilix.Reporting.DataProviders. The same holds for IDataProvider and ICanHandleUsedIdentifiers, which the other provider shims bind against. The stale names mean the shim code no longer matches the real types. It probably no longer compiles, and tests that shim Tables, Relations, GetTable, GetRelation or ReplaceTableInstance on ObjectDataProvider cannot run. Tests should be able to keep setting these shims exactly as they did before, with only the namespace brought in line.

Today the ObjectDataProvider shim class exposes delegate properties for the explicit IDataProvider members. These are the Tables and Relations getters plus GetTable and GetRelation, along with the non-public ReplaceTableInstance. Each setter forwards to ShimRuntime.SetShimNonPublicInstance with the target method's name, its return type and its parameter types. Every ITable or ITableRelation among those types is written as global::evrilix.Reporting.ITable or global::evrilix.Reporting.ITableRelation, sometimes wrapped in ReadOnlyCollection. The same member set appears twice: once per instance, where the delegate is uncurried against this.Instance, and once as static AllInstances properties, which pass null as the instance and take the provider as the first delegate argument.

The root cause is that these interfaces now sit in evrilix.Reporting.DataProviders. The fully qualified global:: names therefore point at types that are no longer there. This is more than a compile problem. The Type values passed to SetShimNonPublicInstance identify the exact method to detour. A return type such as ReadOnlyCollection<ITable> has to match the declared signature exactly, generic argument included. Any mismatch would stop the shim from attaching even if the code built.

The fix I want is narrow: requalify every reference to evrilix.Reporting.DataProviders.ITable and evrilix.Reporting.DataProviders.ITableRelation. That covers the delegate type arguments, the typeof return types and the parameter type arrays, in both the instance section and the AllInstances section. One option the code itself suggests is to drop the global:: prefix and rely on the enclosing evrilix.Reporting.DataProviders.Fakes namespace to resolve the short names. I reject that. The file qualifies everything globally, and doing the same here keeps resolution unambiguous if another ITable ever appears in scope. The method name strings stay as they are, for example "combit.Reporting.DataProviders.IDataProvider.get_Tables" and "ReplaceTableInstance". So do the doc summaries mentioning combit.Reporting.ITable and the ShimMethodAttribute arguments. That is odd next to the evrilix names, but it is the runtime name the shims target today, and changing it is a separate question that still needs a look.

Edge cases are few but exact. ReplaceTableInstance takes a string followed by an ITable, so its delegate arguments and its parameter Type array must change together in the same order. In AllInstances, the ObjectDataProvider first argument is untouched and only the later type arguments move. The GetRelation comment notes that a null from the delegate is returned as is, and that behaviour is unaffected.

Other generated shim classes in this namespace need the same treatment. DbCommandSetDataProvider's Tables and Relations shims refer to ITable and ITableRelation. The Bind overloads on ShimDB2ConnectionDataProvider and ShimDbConnectionDataProvider take IDataProvider and ICanHandleUsedIdentifiers, which also moved, and both the parameter type and the ShimRuntime.Bind type argument have to change. I should search the rest of the project for evrilix.Reporting.ITable, ITableRelation, IDataProvider and ICanHandleUsedIdentifiers so no shim is left pointing at the old names.

A test should set TablesCombitReportingDataProvidersIDataProviderget on a ShimObjectDataProvider inside a ShimsContext. It should then read Tables through an IDataProvider cast and check that the faked collection comes back. GetTable should get the same check per instance and through AllInstances. Another test should shim ReplaceTableInstanceStringITable and confirm the delegate receives the name and table, which proves the parameter type array resolves the right overload.